The network request classes don't agree on how they name send modes and response states. This one uses NeedNetWaitConnection, NotNeedNetWaitConnection and ReceiveFunState.Succeed. Other modules use Guarantee, PROMPTLY, Failed_Timeout_ReSend_5_2, WhenDisconnectedStore, OK or Success, sometimes through a different namespace.

Now that NetDef has one consolidated set of names, the user-info requests need to move to it. Each call should keep its current behaviour: requests that wait on the connection still wait, and the two get_user calls still don't.

This matters because the project has to build against the single NetDef vocabulary. It also means a reader can tell at a glance how each request is sent.

Every request method in UserInfoNet builds an ErlKVMessage and passes it to Access together with a callback and a NetDef.SendType. Almost all of them pass NeedNetWaitConnection. The two get_user requests are the exceptions: GetUserInfo and its reconnect twin, the method that calls ReGetUserInfoBack, pass NotNeedNetWaitConnection. Nearly every callback, named or lambda, checks the incoming ReceiveFunState against Succeed. Most of them return early when the state differs. OnReceiveUpdateUserNickNameBack, OnGetSalaryBack, OnGetOfficialInfoBack and OnWisdomUpgradeBack open a failure branch that starts by checking whether the stored callback is non-null. OnWisdomResetBack is the reverse case: it tests for equality and does its work inside the success branch.

The problem is naming, not logic. The sibling net classes I'm updating alongside this one (MountNet, ChangeCountryNet, MapCrossServerNet, ChatNet) each spelled these enums differently. They used Guarantee, PROMPTLY, WhenDisconnectedStore, Failed_Timeout_ReSend_5_2, OK, and Youkia.NetDef.ReceiveFunState.Success. Those classes are all being moved to NetDef.SendType.block and NetDef.ReceiveFunState.ok, so this file has to follow. Otherwise it keeps referring to names the consolidated NetDef probably no longer provides.

I map NeedNetWaitConnection to block and NotNeedNetWaitConnection to nonblock. This is where I need to be careful. A blanket replacement of everything with block, which is what the sibling files end up using, would quietly change the two get_user calls. Those are presumably non-waiting on purpose, since they run at login and again after a reconnect, when a waiting UI could be unwanted or could stack up. So the two of them become nonblock, and every other request becomes block. Succeed maps one-to-one to ok.

I considered leaving the old names in place as aliases inside NetDef. That would avoid touching this file at all. But the point of the consolidation is one vocabulary across every module, and aliases would keep the scattered names alive.

For edge cases, I keep every comparison operator exactly as it is. The early-return checks stay as inequality tests. OnWisdomResetBack stays an equality test, and so keeps doing its work only on success. The failure branches that check the stored callback also stay untouched, so their callers behave on failure exactly as they did before the rename. The lambda-based requests need the same rename inside the closure and in the trailing send-type argument:
- the treasure-record fetch,
- the feedback send,
- the resource check that toggles isSend.

It's easy to fix one and miss the other in those.

Beyond this file, every other GameNetBase subclass still using any of the old names needs the same treatment. ChangeCountryNet also drops a using directive that is apparently no longer needed. I'll search the project for each retired identifier so nothing is left referencing them, and I'll still need to check NetDef itself for any other state values callers depended on.

A test should pin down three things. First, the project compiles with no remaining references to the retired names. Second, the two get_user paths still send non-blocking while the rest send blocking, probably by recording the SendType that reaches Access. Third, feeding a non-ok state into the callbacks still either returns early or, in the four failure-branch handlers, still runs the branch that checks the stored callback, with a successful state behaving as before.